Trying to delete a category from the categories table screen has side effects on other screens. After the check that refuses deletion of a category still used by detail lines, the estimates screen shows no lines, and pressing Add there loses the line the user just typed. The check should still count estimate, order, invoice and purchase detail lines for the category and refuse the delete exactly as it does now. It must leave the data the other screens display untouched. Several other reference-table screens run similar checks and show the same kind of trouble.

In bt_delete_Click the current row's id goes into str_num_cat. The code then sets Filter on bnds_dtl and bnds_dtl_cst and reads their Count to get five numbers. Only the first filter is cleared afterwards. bnds_dtl ends up filtered on id_inv and bnds_dtl_cst on id_prch, and both keep those filters when the method leaves. The refusal condition tests int_d_rws, int_c_rws, int_a_rws and int_b_rws.

The cause is that these binding sources are probably shared with the document screens. A filter set here stays on the source the estimates screen is bound to, so its grid shows only lines matching a category and an id_inv > 0, which is usually nothing. A row added through that filtered source then drops out of view, which explains the lost line on Add. Clearing the filter only once, after the first count, is exactly the pattern that fails for the later counts.

I could clear or restore each filter after reading the count, but that would still change the shared source while another screen is bound to it. That fires list-change notifications and moves the current position, and it would also wipe any filter that screen had set for itself. Saving and restoring the old filter has the same churn. Counting on the DataTable avoids all of it. ds.tbl_dtl.Select(expr).Length and ds.tbl_dtl_cst.Select(expr).Length take the same expression strings and never touch any binding source. Select works on current rows, like a default DataView, so the numbers should match what the filtered Count gave. I still need to check that bnds_dtl and bnds_dtl_cst really sit directly on tbl_dtl and tbl_dtl_cst and not on a relation or a view with its own filter, because otherwise the counts would differ. A row pending in an uncommitted AddNew would also be counted by the binding source but not by Select. I accept that, since such a row is not yet a real detail line.

The same pattern exists in the language, account, terms, VAT rate, legal mention and currency screens, which filter bnds_dtl, bnds_dtl_cst, bnds_est, bnds_prch or bnds_inv. They get the same treatment on tbl_dtl, tbl_dtl_cst, tbl_est, tbl_prch and tbl_inv. The summary comment here names bnds_dtl and bnds_dtl_cst as the source of the counts, so it has to name the tables instead, and the comment about int_d_rws and int_c_rws changes the same way.

A test should open the estimates screen with lines, then try to delete both a used and an unused category. The used one must still be refused and the unused one must still proceed. Back on the estimates screen, every line should still be visible and Add should keep the typed line. The cost-detail and invoice screens should show the same behaviour, and the counts should match the old ones.